Two small problems in the device driver class need fixing. In both parameter item lists, the entry for value 39 is meant to show a single quote, but it shows a double quote. This is because the XML is written with single quotes that are converted to double quotes before parsing. Separately, the delayed decrement of UnitOpen after a read runs without the lock that guards its increment, so concurrent reads can leave the counter wrong. Both should behave correctly.

The parameter XML is written with single-quoted attributes, and the constructor runs XMLPar.Replace("'", "\"") on it before calling LoadParametsFromXML. This conversion has no way to tell attribute delimiters from a literal apostrophe in text. The item text for value 39 is "39 (')", so it comes out as a double quote. The existing comment even admits this. Rewriting the parser to accept single quotes would touch every attribute. The simpler fix follows what entry 38 already does with &#x26;: write the character as an entity, here &apos;. The Replace step never sees a raw quote, and the XML parser then decodes the entity back to an apostrophe. The entry appears in two lists, so both need the same edit. The comment above the Replace should now say that item 39 uses &apos;, not that it turns into a double quote.

On the counter: after each read, a task sleeps 5000 ms and then runs UnitOpen--. The increment happens under a lock, but the decrement does not. The decrement runs on a thread-pool thread, so it can race with an increment or with another decrement and lose an update. Wrapping the decrement in lock (this) makes it match the increment. I should check that the increment really locks on this and not on some other object. The comment should also change to say both sides now use the same lock. A test should check that item 39 shows an apostrophe after loading, and that many concurrent reads bring UnitOpen back to its starting value once the delays have passed.